This user control uses two type aliases whose names hide what they refer to. `PanelControlEx` actually points to `App.Panels.TitledPanel`, and `InfoAntincendio` points to `Praticus.Event.ModifiedDataEventArgs`. A reader of the field declarations, the designer initialization or the change handlers has to scroll to the usings to find out what kind of panel it is, or that the notification object is plain modified-data event args and not a fire-protection specific type. Please make the file name these types by what they are, so it reads honestly and matches the rest of the codebase. Behaviour must not change at all.

The file declares two using aliases at the top. `PanelControlEx` maps to `App.Panels.TitledPanel`, and `InfoAntincendio` maps to `Praticus.Event.ModifiedDataEventArgs`. The first alias is used for the fields `panelControlEx2` and `panelControlEx5`, and in their constructions with `components` inside the designer initialization. The second is used in every editor change handler. There is the rich text note handler, the supply-type combo, the terminal, risk-level and sprinkler-hazard combos, and the pressure, flow, density, operating-area and duration spin editors. Each one writes into `caratteristicheTecnicheClone` and then calls `NotifyObserver(new InfoAntincendio(true))`. Runtime behaviour is fine. The problem is only the names: "InfoAntincendio" suggests a domain-specific info object, and "PanelControlEx" suggests an extended DevExpress `PanelControl`. Neither is true.

The smallest change is to keep the alias directives and give each alias the same name as its target type. So `TitledPanel = App.Panels.TitledPanel` and `ModifiedDataEventArgs = Praticus.Event.ModifiedDataEventArgs`. Then I update every use in the file. The other route the code suggests is to drop the aliases and import the namespaces `App.Panels` and `Praticus.Event` directly. I'm avoiding that because importing whole namespaces could bring in other type names that clash with what this file already gets from DevExpress, `Praticus.Forms` or `Praticus.Interfaces`. An alias pins the one type exactly. With an alias that matches the type name, the code reads as if the type were imported, and the resolution is unchanged.

I'm leaving the field names `panelControlEx2` and `panelControlEx5` as they are. They are designer-generated identifiers, and the designer initialization in this file and possibly resources or layout code refer to them. Renaming them would widen the change past a type-name cleanup. The same goes for the handler names and their event wiring, which are untouched.

Two edge cases need care. An alias named `TitledPanel` must not clash with another `TitledPanel` visible through the other usings; if one exists, the alias still takes precedence inside the namespace, but I should confirm nothing else in the file expects the other one. `ModifiedDataEventArgs` could in theory clash with a same-named type in an imported namespace, and the same precedence applies. The constructor calls stay `new TitledPanel(components)` and `new ModifiedDataEventArgs(true)`, the same constructors with the same arguments. The null guards on the combo `EditValue`s, the enum casts and the `Convert.ToDouble` / `Convert.ToInt32` calls stay untouched, and so does `sePressioneReteSprinkler` reading `Value` rather than `EditValue`.

Everything else stays as it is. These aliases are file-scoped, so no other file is affected. I still want to check whether the Visual Studio designer regenerates the initialization code with the old alias name. If it does, the designer might write it back, so I'll open the control in the designer once afterwards to make sure it serializes the new name.

For verification there is no new behaviour to test. The build must succeed, and the control must open in the designer with both titled panels laid out as before. An existing or quick test that changes one editor value should still see exactly one observer notification, and its event args should report modified as true. That pins down that the rename left the notification path alone.